`TimeSpanBound.CompareTo` looks only at the low bounds. Two intervals that share a low bound but have different high bounds each report themselves as greater than the other, so the ordering is inconsistent and sorting is probably unreliable. The result should also depend on the high bound, and the doc comment should describe what the method actually returns.

Right now `CompareTo` returns 0 only when both bounds match. Otherwise it returns -1 when the other instance's `lowBound` is smaller and 1 in every other case. When the low bounds are equal and the high bounds differ, both directions land in the else branch and return 1. That breaks antisymmetry, which any sort or ordered collection relying on this comparison probably depends on. The `<returns>` doc is also backwards: the code gives -1 when the other instance is less, not greater.

I'll keep the existing convention, where a later bound on this instance gives -1. When the low bounds are equal, I'll break the tie on `highBound` using the same direction, and update both the inline comment and the doc text. I'm not flipping the direction to a conventional ascending order, because callers may rely on the current order.

A test should check that two intervals with the same low bound and different high bounds compare with opposite signs in each direction. It should also check that identical intervals give 0 and that the low bound still decides first.